For a reversed bevel gear on a wheel rim, the rim's X origin is chosen by checking whether the gear is bound to a cylindrical gear. It should depend on which side moves instead. When the gear is moved onto the wheel, the rim end should be mirrored. When the wheel is moved to the gear, the stored origin should be kept. Otherwise the rim ends up in the wrong place.

For a bevel gear on the rim, this branch now returns the far end (RimOriginXValue + RimLength_rL) mirrored around ConeTopOriginXValue through Utilities.MirrorDoubleAroundOffset. It does that only when TypeOfBindingWithGear is WithCylindricalGear. Otherwise it returns RimOriginXValue unchanged. The mirroring is really about whether the gear geometry is carried over onto the wheel, so that is what the choice should test. I am switching the condition to TypeOfBindingWithGear.MoveGearToWheel and rewording both comments to match. The ConeTopOriginXValue dependency stays, so that value still has to be current before this call.

Any other place that branches on WithCylindricalGear for the same purpose probably needs the same change. I should check whether that enum value is still used anywhere, or whether MoveGearToWheel is new and needs adding. Tests should check a reversed bevel rim under both binding kinds. With MoveGearToWheel, the result should equal the mirrored far end. With the other binding, it should equal the stored RimOriginXValue.